The Fastest Finger round is unusable on the contestant's keypad. Every time game state refreshes, the order the contestant is typing is wiped. After they press Enter, the next refresh opens the round again, so one round can take a second answer. The host also gets no hint about the round.

Separately, once the contestant overlay is hidden during the intro, the host's intro cue can no longer bring the contestant back.

What's wanted: the typed order survives refreshes, the order goes to the session the round belongs to, each round takes exactly one answer, and the host sees the round's hint. The intro cue should keep working after the overlay has been hidden.

Right now `SyncRemoteFfPoll` runs on every applied state. While polling is allowed it calls `BeginListening()`, which unconditionally clears `_order`, sets `IsActive` and redraws. So a keystroke typed between two polls is lost on the next state merge. Since `IsActive` is switched back on, a contestant who already pressed Enter can type and submit again. The submit also looks up the session through `GamePresenterAccessor` at Enter time, not from the round it was opened for.

I want `BeginListening` to know which round it is opening. It will take the server's `FfSession` and a session id. If the same positive round comes in again, it returns without touching anything, so the typed order stays and a submitted round stays closed. Both parameters default to 0, so a call without a round still resets as before. On Enter, the controller uses the stored session id and falls back to the presenter's `CurrentSessionId` only when none was bound. I prefer this to throttling the poll or remembering "already listening" in the caller, because the round identity comes from the server and covers both the refresh problem and the double answer. Both callers change: `SyncRemoteFfPoll` becomes an instance method so it can pass `_boundSessionId`. `ApplyServerFlows` in the presenter opens listening whenever the phase is "fastest_finger" (case-insensitive) and `FfStage >= 1`.

For the host hint, `HostOverlayState` gets `Hint` with `SetHint(kind, text)` and `ClearHint()`. For now the kind argument is ignored and only the text is stored. The presenter builds a `FastestFingerFlow` from those two delegates and syncs it in `ApplyServerFlows` next to `_closing`. It resets the flow, like `_closing`, only on the transition into "menu", so returning to the menu clears the round.

The intro issue is that `_shownContestant` does two jobs. `HideContestantOverlayIfShown` nulls it, and the parameterless `ShowContestantDuringIntroAsync` then finds nothing to show. I'll split it into `_introContestant`, which keeps the info, and `_contestantShown`, which tracks the overlay. Hiding then only clears the flag and the explanation.

A test should drive the round through intents with real boards and a real controller. It should assert the audience board calls, type one letter, force a sync, type the rest, and check that the contestant board still shows the full order. After Enter, it should wait for `FfHasWinner` and check that `CorrectOrder` equals the typed order and that the winner appears on the audience board.